The view model's getter for the selected supplier–plant link throws whenever the entity's PlantId has no undeleted SuppliersPlants row for the current SupplierId, for example after the supplier changes or the link is soft-deleted. It should report "no selection" instead of crashing the screen.

Right now the getter opens an ErpDatabaseContainer, filters SuppliersPlants by SupplierId, Model.Entity.PlantId and !IsDeleted, and calls First().Id. When no row matches, First() throws. The comment says this means PlantId must only be set to a plant reachable from this supplier. That rule is fragile. SupplierId and PlantId can get out of step, and a link can be soft-deleted after it was chosen, so a plain read of the property becomes an exception, probably during binding. Enforcing the rule on every path that sets PlantId or SupplierId would spread checks around and still miss data that changes in the database. A getter that tolerates a missing link is simpler, so I'll use FirstOrDefault()?.Id, return null, and update the comment to match.

The property type has to accept null. It is probably already a nullable int, since this looks like a selection binding, but I need to confirm that. I also need to check that callers reading it cope with null. The setter stays as it is.

A test should cover three cases. With no link row, the getter returns null. With only a deleted link, it also returns null. With a valid undeleted link, it still returns that row's Id.